The codebase has accumulated redundant, noisy constructs: variables declared and assigned on separate lines, explicit casts of `this` to `Page`, a `? true : false` on a comparison, and a result variable that is never read. Clean these up so the code reads simply, without changing behavior.

In this control, the Width and Height setters each declare a `System.Web.UI.WebControls.Unit` local on one line and assign it a new pixel-based Unit on the next, then set it on `this.content`. Splitting declaration and assignment adds nothing. I'll fold each into one initialized declaration. The value, the `UnitType.Pixel` unit and the target property all stay the same. The Width setter uses the short `UnitType` and the Height setter uses the fully qualified name. I'll leave both as they are, because matching them isn't needed here.

Other files in the same sweep drop the `(Page)this` casts when calling `Helper.Result`, since the page already converts implicitly. They also replace `== "1" ? true : false` with the comparison itself and discard the unused `dingmessage` result. If `GetWebconfig` returns a string, the `.ToString()` there is also redundant, but its return type still needs a check. None of this should change runtime behavior. There's no new logic to test; the project should simply build, and the pages should still render and act the same.